Several settings objects in the entity layer come back from the service empty or incomplete. Payment terms saved through PaymentTermsSettings_Set lose their name, type, net days, discount days and discount value. Active Directory settings and tax codes carry only a fraction of what the client sends. The barcode settings class also clashes by XML name with the one the service actually uses. The client's settings screens need every field to round-trip through Application.asmx.

Right now PaymentTerms has no members at all, and ActiveDirectorySettings has only its Serialize helper. When XmlSerializer reads them it drops every element the client sends, so PaymentTermsSettings_Set returns an object with nothing in it. The class holding Id and Value for tax codes is missing Code, Description and a type. I'll add public properties whose names and order follow the client's wire format: Id, Name, Type, DaysNet, DaysDiscount, DiscountValue for payment terms. The enums are int-backed and the properties nullable, so an absent element stays null instead of turning into a default. Some spellings, such as AddNewRcords and SalesAndOurchase, look odd, but they probably have to match what the client's proxy sends, so I'll keep them as they are rather than tidy them.

The barcode settings class is a separate problem. The service sends and stores Assets.BLL.Settings_Barcodes, which takes the XML type name Settings_Barcodes. The BE class of the same short name would compete for that name once both reach one serializer or service description. I'll give the BE class the XML type name BE_Settings_Barcodes rather than rename the CLR class, because callers keep compiling and the BLL type keeps its name on the wire.

A test should post one PaymentTerms through PaymentTermsSettings_Set and check that the values after Id come back as sent, in order: "Net 30", "Purchase", "30", "10", "2". The enum value should serialise by its name.